The Click handler for the Instruments menu item (smiInstruments, opened with F3) is named sinstrument_Click. That name does not follow the control-name-plus-event convention used elsewhere in this form, so the handler is hard to find and confusing to read. It should be renamed to match the convention, with no change in behaviour.

At present the Instruments menu item, smiInstruments, subscribes its Click event to a method called sinstrument_Click. That method only calls InstrumentsDialog.Show(). The name is unclear and does not match the menu item it serves. Its sibling tabRefunds_Click, which appears in the same file, follows the control-name-plus-event pattern. So the fix is a rename to smiInstruments_Click. The designer-style subscription in the initialization code has to point at the new name, or the form will not compile. The property settings on the menu item stay as they are: the F3 shortcut, the size, and the "Instruments" text.

I am not changing what the handler does, and I am not adding a second handler that forwards to the old one. A single method under the conventional name is simpler. I still need to search the project for any other references to sinstrument_Click, although I expect none, since it is a private method. A quick manual check is enough to confirm the change: press F3 or click the Instruments menu item, and the instruments dialog should still open.